Some public accessor names on the procedure panels are misspelled: "wavefoem" and "speical" in the 101 b) 4 and 101 b) 6 special-waveform getters, and "Pasing" in the 109 pacing getters. These typos make the API awkward to search for and easy to mistype. The methods should be spelled correctly, with every caller kept working.

Right now the panel exposes return_select_special_wavefoem_7_9_2_9_101b_4_speical_wave_form and its 101b_6 twin. Each one returns an entry from s_Waveforms101b4 or s_Waveforms101b6, picked by the combo box index. The sibling panel has Get4_109BPasingAmp and Get4_109PasingDuration. The bodies are fine. Only the identifiers are wrong, so I'm renaming them and leaving the behaviour alone. I'll fix "wavefoem" to "waveform", "speical" to "special" and "Pasing" to "Pacing", and keep the clause numbering and the rest of each name as it is so nothing else shifts.

Keeping the old names as forwarding aliases would keep the typos alive. These are called from inside the project, so I'll update the callers directly. That means the two SpecialWaveformSetting call sites on uc2_27Procedure and the pacing setup on uc2_47Procedure. I still need to search the whole solution for any other references to the old spellings, including reflection or designer code. A successful build with no remaining hits is the real check. A test only needs to confirm that the renamed getters return the same waveform string and pacing values for a given selection.